The month-budget repository still compares its update mode against its own `UpdateMode` values (NewTransaction, DeleteTransaction, UpdateTransaction). The transaction repository and the other budget repositories are being aligned on the shared transaction-type and mode enums in `BudgetBox.Main.Enum`. Because of this mismatch, the month totals may not be kept in step with the other repositories when a transaction is added, deleted or edited. All of them should speak the same vocabulary, so that one add, delete or edit moves the month's income and expense totals the same way it moves categories and goals.

Right now `UpdateMonthBudgetWithTransaction` looks up the `MonthBudget` for the transaction's month and account. It then branches on `transaction.TransactionType` cast against `TransactionType.Expense` or `Income`. Inside each branch it checks the `mode` int against `UpdateMode.NewTransaction`, `DeleteTransaction` and `UpdateTransaction`. The transaction repository is switching its calls to pass `(int)Mode.Add`, `(int)Mode.Delete` and `(int)Mode.Edit` from `BudgetBox.Main.Enum`. So this method has to test against those same members. Otherwise an add could fall through every check whenever the numeric values of the two enums disagree, and the month total would silently stay unchanged. I haven't confirmed the old `UpdateMode` numbering, so it is simplest not to rely on it at all.

I bring in `Mode` and `TransactionType` as using aliases pointing at `BudgetBox.Main.Enum`, rather than fully qualifying each comparison. An alias also resolves any clash with a same-named type elsewhere in scope. The alias for `TransactionType` keeps the existing `(int)TransactionType.Expense/Income` comparisons compiling against the shared enum. I swap Add, Delete and Edit one-for-one into both the expense and income branches. The add, subtract and move-between-income-and-expense logic under each mode stays as it is. The category month budget repository still compares `mode` against literal 1 and 2. That needs a look to be sure those literals match `Mode.Add` and `Mode.Edit`.

A test should drive the app through the test harness. It should check that adding an expense raises `MonthBudget.Expense` by the amount, and that deleting it brings the total back. It should also check that editing an income into an expense moves the old amount out of Income and the new amount into Expense for the month given by `MonthKey`. The same checks should run for an income transaction.